When one of the asynchronous DAL commands throws, its error disappears in the completion callback. The aggregate result then never raises its finish event, so callers wait forever and never learn what failed. The failure should be recorded on the result and completion still signalled.

The completion callback takes the CDALResult from ares.AsyncState and the DALCommandHandler from the AsyncResult's AsyncDelegate. It then calls EndInvoke and passes the returned IDALResult to rs.Accept. If the command threw, EndInvoke rethrows here, and the comment says such exceptions are discarded. Control then never reaches the loop over rs.AsyncResult that checks IsCompleted and EndInvokeCalled before raising the finish event. One failing call therefore silently blocks completion of the whole batch.

I wrap only EndInvoke and Accept in a try/catch and record the exception with rs.Add(e). Execution then still falls through to the completion check. I keep the cast of the state and the delegate outside the try, because a failure there means misuse and stays discarded. I also update the comment to match. EndInvoke has still been called on that AsyncResult, so the check should probably pass once every call has finished. I still need to confirm that rs.Add accepts an Exception and is thread-safe across concurrent callbacks. A test should have one command throw among several and assert that the finish event fires and that rs holds the exception.